The two grid helpers in TileManager that map a cell index to a world position and a world position back to a cell index each assign their result to a throwaway local and then return it. Please tidy them so each returns its computed value directly. Nothing about the mapping itself should change.

GetPositionOfIndex builds a Vector3 from the index, with column y driving world x and row x driving world y. It offsets by obsSize*6.5f/2 and 4.5f*obsSize/2 and uses a fixed z of -0.5f, then stores the result in a local named vector before returning it. GetTileIndexOfPosition shifts the point back by the same offsets, truncates each axis divided by obsSize with an int cast, and stores that in vec2 before returning it. Both locals exist only to be returned, so I'll return the expressions directly. I'll keep the arithmetic exactly as it is. The intermediate vec in the inverse function also stays, since it makes the offset step readable.

This is purely cosmetic, so callers and behaviour don't change. The int cast still truncates toward zero, so points less than one tile left of or below the grid still collapse onto index 0 the same way they do now. A round-trip test is worthwhile: take the position of a cell, map it back, and check that you get the same cell. It would show the refactor changed nothing.